The test host behind the dialog tests misbehaves in several ways. A step that waits for something that never happens, such as a message box after a download, is asked again forever and the run never ends, because each failed ask pushes the timeout back. Work that a dialog posts back to its UI thread, like download completions, has nowhere to run the way it would in the host program. Dialogs from one test stay alive into the next, which upsets Mono's web browser. The style library is looked up beside the runner instead of the test assembly. Each test should finish, pass or fail, on its own.

Run shows the dialog modally and drives it from a chain of one-shot timers. Each tick first answers any open message box. Otherwise it takes the next step, and only once every step is done does it look at the deadline. A step is a Sub, or a Function that says whether it is finished. Every attempt at a step sets the deadline to 20 s from now, whether the Function answers True or False. A Function that keeps answering False, such as waiting for m_host.Messages.Count > 0 when no message ever comes, therefore keeps moving its own deadline forward. The deadline branch cannot be reached anyway while steps remain, so the run hangs. I want the deadline checked before any step is taken. A Function that answers False should return at once without touching the deadline, and the deadline should move only when a step really completes. Then 20 s with no step done closes the form on top, whatever state the dialog is in. The starting deadline also drops from 60 s to 20 s so that the first step gets the same budget as the others. The doc comment needs rewording to say this.

The template creator test now points Generate at the test's own listener, which answers 404 when there is no zip, rather than at a free port where nothing listens. That test waits for a message box, and the box probably comes from a download callback. In the host program such callbacks come back through the UI thread's synchronization context. Under ShowDialog in the test there may be none, so posted work could run on another thread or be lost. I will set a WindowsFormsSynchronizationContext just before ShowDialog and put back the previous one in the Finally. That keeps the harness from leaking a context into the rest of the test. It has to be set after schedule() and around the modal loop, because that loop is where posted work gets pumped.

Mono's engine-less browser is switched off when the last instance is disposed, and that can happen on whichever thread runs the finalizer. If a test's dialogs are left for the GC, the switch-off can land in the middle of a later test. So Run will remember every dialog it shows. Dispose will then dispose them all and force a collection with GC.Collect and GC.WaitForPendingFinalizers, so that everything from this test is finalized before the next test begins. This must happen before the registry key and folder are deleted, since a finalizer might still touch them.

The StyleLibrary path should come from the test assembly's own location instead of AppDomain.CurrentDomain.BaseDirectory. The runner's base directory is not necessarily where the test assembly and its StyleLibrary folder sit.

There are some edge cases to keep in mind. Once the deadline has passed it stays passed, so later ticks keep closing the top open form. That is intended, because it unwinds nested dialogs until the one under test closes. A message box still comes before the deadline check, so a box is answered and recorded in Messages rather than closed blindly. Steps that throw still rethrow their inner exception with its original stack.

For tests, the 404 download case should end with exactly one recorded message and a closed dialog within the timeout instead of hanging. A Function step that never becomes True should make Run return after about 20 s. Running the tests back to back should show no interference from browsers left behind by earlier dialogs.